Saving the company info option (Option_CompanyInfo) with Save, which merges the rows the server sends back, probably leaves its single row duplicated in the client table. The form should refuse an empty company name with "值不能为空" and keep focus on the box. A name typed afterwards should save and read back correctly, with still only one row.

Today MergeDelta skips the merge only when the refresh data has no table by this name. Otherwise it goes on, and for a single-column key it matches incoming rows by that key. An option table like the company info has no primary key, so none of its own rows are found in the returned data. Merged, those rows would be added again, and the one-row table grows after every Save. I expect this to confuse the form flow: save, clear the name, get refused, retype, save again. Returning early when PrimaryKey.Length is 0 is the smallest fix. Matching rows by position or giving option tables a key would touch much more. The cost is that a keyless table no longer picks up values the server changes on save, so that still needs a look.

The existing company info test should call ApplyUpdate(true), as Save does, and assert that Rows.Count stays 1. A new workbench test opens Option_CompanyInfo and saves a first name. It then clears the box, expects ValidateChildren to fail with ErrorText "值不能为空", types a new name, saves, and reopens the entity client to check that the stored CompanyName matches.